The members of the gedtags enumeration have ad-hoc names such as notimp, name, source, chan, asstag and chil, and these do not match the GEDCOM tags they stand for. This makes the privacy filters in gedcomset hard to check: the family filter's comments speak of "change, association and child" lines, yet the same lines are read as person numbers. The code also builds tag text from the enum name by dropping its first character. Every tag reference should name the real GEDCOM tag it means, so that filter behaviour and the tag text built from enum names can be trusted.

In this part of gedcomset, the person and family filters branch on gedtags members. At filter levels 1 and 2, a record tagged notimp sets wantlevel to its own level, and the lines below it are dropped until a line comes at that level or lower. Other levels keep a fixed set of level-1 tags: name, note, source, refn, nchi, fams, famc, sex and rin for one person level, and a shorter set for the next. Levels 4 and 5 build a minimal NAME/SEX record. For families, the filter keeps only certain tags, and the strictest level keeps a line only when the person numbered by its data is not filtered. The expansion code then skips expanding those same tags.

The problem is the naming. The comments call the family tags "change, association and child", but the code runs CInt(Val(data)) on these lines and looks the result up in pers(). So they can only be husband, wife and child links. A second problem: the expansion code calls Mid(System.Enum.GetName(...), 2) to build tag text for decoderefsnum. With names like chan or asstag, dropping the first character gives text that is not a GEDCOM tag. If each member is named with a single prefix letter followed by the real tag (TNAME, TSEX, TNOTE, TSOUR, TREFN, TFAMS, TFAMC, THUSB, TWIFE, TCHIL, and T_PRIVATE for the private marker), then the same Mid call gives the real tag text: NAME, SOUR, _PRIVATE, and so on. I prefer this to keeping the old names and adding a lookup table from enum to tag string. That would need a second place to keep in step, and the Mid idiom already appears in more than one file.

So I'll move every reference over to the matching T-name and correct the comments as I go. The notimp checks become T_PRIVATE, and the comments say _PRIVATE. The family keep-lists for levels 4/5 and for the strict level, and the expansion skip-list, become THUSB, TWIFE, TCHIL, and their comments say husband, wife and child. This keeps the three lists in step: the lines the strict filter reads as person numbers are exactly the lines the expansion leaves unexpanded. The level 1/2 family list is the one I have to map with the most care. Besides husband, wife and child it keeps children count, source, association and submitter. Any member I can't pin to a GEDCOM tag needs a closer look before I pick its new name.

The enumeration itself lives elsewhere and has to be renamed to match. Other files use the same members, so they need the same treatment. The family-expansion branch in another part of gedcomset uses gsfams, gsnote, gsfnote and cgssour. writegedcomout uses famc, fams, note and a bare DEAT, which should become gedtags.TDEAT, and it calls get_wouldbeage, which is probably now wouldbeage. famrecords switches on date, marr, marb and place. Anything that reads tag text back from an enum name with Mid also needs a look, because the text it produces will change.

There are edge cases. Some old names don't map one-to-one: "source" and "sour" both look like SOUR, and it is unclear what attr and asstag meant before. I'll settle these against the enum definition rather than guess. At filter levels 1 and 2, a _PRIVATE line at level 1 must still drop its level 2 and 3 children and keep the next level 1 line. The filter logic around wantlevel itself stays the same.

Tests should pin down the following. A person with a level-1 _PRIVATE block loses exactly that block at filter levels 1 and 2. A family at levels 4 and 5 keeps only the level 0 record plus its HUSB, WIFE and CHIL lines. At the strict level, a HUSB or WIFE line that points at a filtered person is dropped. The tag prefix that expansion passes to decoderefsnum is the real GEDCOM tag text, such as NOTE or SOUR.